Our test suite only checks that the camera starts with its loading animation. Nothing checks how a theme is started, shown, hidden or destroyed through the messages the native host sends to ISARCamera. These are StartThemeFromSearch, StartThemeFromOther, StartThemeFromCache, InitARTheme, InitISARData, StartAR, ThemeHidden, SetThemeHidden and DestroyARTheme. A regression in any of them would only show up on a device. I want tests for each of these paths and for the status callbacks they report back to the host, so that changes to theme handling can be made safely.

The existing StartTests class only drives the camera request and checks that the loading object runs its animation. The theme lifecycle is the part the native app depends on most. It covers creating the ARTheme clone, reporting ISARThemeStatus, following the tracking target, hiding on command and tearing down on destroy, and all of it goes unexercised. The harness already seems to have what I need. Session probably already offers Send, Wait, Frame, Find, Alive, Calls, Count, Static, Track and Errors, since I am only touching this test file. That means I can write behavioural tests against the message interface without changing production code.

The four start entry points look like one behaviour with different arguments, so a Theory fits. Each should initialise the camera and then send the start message. It should then record ISARThemeStatus(3) and later ISARThemeStatus(4), leave an ARTheme(Clone) alive, and log no errors. I check order by comparing indices in Calls, not only that both are present, because "init, then waiting for data" is the contract. The loading effect differs by path. The three StartThemeFrom variants should leave a LoadEffect(Clone) alive, while InitARTheme with just a name should not. I make that an explicit column so the difference is pinned down rather than implied. A small helper, Started, keeps the camera-init-then-wait sequence in one place.

InitISARData is simple parsing. "2&28" should land in MyISARUnity's static screenScale and androidSystemVersion, read through Static. Tracking is subtler. The trailing flag on StartThemeFromSearch picks AR mode ("0") or the non-AR demo ("1"). Only AR mode makes the theme follow the target, so the tracking test must use "&0". A lost theme is not deactivated but pushed far away, so I assert a local y with magnitude above 10000 before tracking, and again after Track(false). After StartAR and Track(true), y should be about 0, and the last ISARARStatus call should be 1, then 0 once tracking is lost. I use FindLast so earlier status reports don't confuse the assertion.

ThemeHidden and SetThemeHidden should both toggle activeSelf on the theme object for "true" and "false". I test both names because the host may use either, and a test for just one would let the other drift unnoticed.

Destroy has timing worth pinning down. After DestroyARTheme "1" and one Frame, the theme should be gone and the last ISARThemeStatus should be 0. ISARDestroyThemeOk(1) should not yet have been sent; it arrives only after a short delay, which Wait(0.6f) should cover. It must arrive exactly once, so I use Count, not Contains. The destroy must also leave the persistent scene in place: ISARCamera, its CameraBackground child and EventSystem stay alive. A second DestroyARTheme with no theme should still acknowledge, raising the count to 2. I assert that right after Send, with no Wait, because the host waits for that callback even when nothing is left to destroy. If that second acknowledgement turns out to be delayed as well, the assertion needs a Wait first, and I'll confirm against the real behaviour when I run it.

Edge cases I'm deliberately covering are the alternate message names, the demo versus AR flag, the delayed versus immediate destroy acknowledgement, and the exact count of callbacks. Float comparisons use a tolerance of one decimal place for the tracked position. The out-of-view check uses a generous threshold, so the tests don't tie themselves to the exact offset ThemeShowAndHide uses.